On Mono, the objectives page draws the objective values on top of their captions. The value column is placed from the caption labels' edges right after their text is set, before the labels have grown to fit that text. Values should sit beside their captions, as they do on Windows.

On Windows, an auto-sized label takes its text's size as soon as its text, font or AutoSize changes. On Mono it is resized only at the parent's next layout. So when the objectives page sets the captions and then places the value column from the widest caption, the description's, it reads stale widths, and the values land on the captions. Changing each page's placement code would miss other places. Instead I have the project's label class set Size to PreferredSize whenever AutoSize is on and OnTextChanged, OnFontChanged or OnAutoSizeChanged fires. That matches Windows and leaves labels that are not auto-sized alone.

The test opens "Objective-Embedded" and checks that m_LabelMagnificationValue starts to the right of m_LabelObjectiveDescription's left edge plus its preferred width. It also checks that the value text equals the tree's Magnification value, so the value column really holds data.